In the world map setup, the local that carries the most recent unlocked stage ID is named nIndex, even though the same method also tracks real indexes (nCount, stageIndex). That makes the locked-node mapping look like it stores an index. The ground-growth coroutine also uses a vague nValue. The names should say what the values are, with no change in behaviour.

In the world-map build method, nIndex starts at 0 and is set to nStageID each time an unlocked node is registered in m_hashStageID. When a locked node follows, it is mapped with m_hashStageID.Add(nCount, nIndex). So a locked node inherits the stage ID of the most recent unlocked node before it, or 0 if none came first. The name nIndex hides this. Sitting next to nCount and stageIndex, it invites a reader to treat it as an index and "fix" the mapping wrongly. I'll rename it nLastStageID, which says exactly what it holds. The same goes for the ground-growth loop, where nValue is really a per-step increment of at most 5, applied every 0.02 seconds, that is added to uiSpriteGround.height and taken off m_nGroundHeight. nStep fits that better.

This is purely a rename. The initial value of 0, the assignment order, the hash insertions and the loop bounds all stay the same, so every node keeps the ID it gets now. Both variables are locals, so nothing outside their methods refers to them. I only need to catch every use inside each method, so that no stale reference to the old names survives. A test should check that m_hashStageID holds the same nCount-to-stage-ID pairs as before, including the case where a locked node comes first and gets 0. It should also check that the ground height ends at the same value.